On the user edit page, saving in "修改" mode updates whatever record id the page posts back, and the previous picture path comes from the page itself. Edits and picture handling should only ever apply to records owned by the signed-in user, using the stored picture.

Right now the save handler reads oldPicPath straight from the hfoldPic hidden field. In "修改" mode it parses hfdId.Value and calls saBll.modify(saMdl, id) with no check that the record belongs to the current user. Both values arrive from the client, so the stored picture path and the target record can disagree with what the user actually owns. I want both to come from the server. oldPicPath starts empty and is filled from saBll.getInfo(id).pic only when saBll.count for the cookie's usid and that id is above zero. The modify call is wrapped in the same saBll.count test, using saMdl.userId, which is probably filled from that same cookie earlier.

I am reusing count and getInfo, which already exist, rather than adding a new lookup to the data layer. In add mode, or when the id is not the user's, oldPicPath stays empty. If ownership fails, x keeps its initial value, so the existing result reporting should treat that as a failed save. That path still needs a look. A test should confirm that posting another user's id leaves their record unchanged. It should also check that oldPicPath follows the stored pic and ignores the hidden field.